When a price above the allowed maximum is entered on an invoice row, the warning dialog reappears every time No is chosen and only goes away on Yes. The user can never refuse the over-limit price. Choosing No should cancel the entry and leave the row's price as it was, and the dialog should be asked only once.

Right now, when `Price > maxprice`, the `XtraMessageBox.Show` Yes/No question sits in the condition of an empty do-while loop. It keeps showing until the result is Yes, so answering No does nothing. The comment on it claims it follows the quantity rule. Probably the quantity check already asks once and refuses on No, but I still need to confirm that. I'll show the question once, keep Button2 (No) as the default, and `return` on anything other than Yes, so the rest of the handler does not act on the refused value.

Returning early is not enough if the price cell is still open in the editor, because the grid would post the typed value anyway. So before returning I'll put the row's current `Price` back into `gridView1.ActiveEditor.EditValue`. I'll only do that when the row from `GetRow(rowHandle)` is an `InvoiceZItemGrid_DapperDATA`, an editor is active, `rowHandle` is the focused row, and the focused column's FieldName is "Price". Otherwise I could overwrite some other cell. A test should check three things: No leaves the stored price unchanged, Yes accepts the value, and the dialog appears only once.